In the storm events tool, clipping or copying the input raster into the scratch workspace no longer fits the workspace type that the scratch provider now hands back. Both paths, clip when a clip class has features and plain copy otherwise, must keep writing their output raster into that workspace.

Today the method passes `workspace` straight to `gp.ClipRaster` and `gp.CopyRaster`. It clips when `m_clipFeatureClass` is non-null and has a `FeatureCount(null)` above zero, and copies otherwise. Both geoprocessing helpers take the workspace as an `IWorkspace`. The scratch workspace now probably comes from a different provider whose `CreateWorkspace` does not return that interface as its static type. The ElevationConsistency code already casts the same kind of result to `IWorkspace`, so the call sites here probably need the same.

I cast at both call sites instead of changing the helpers' signatures, which other callers may rely on. I also leave where `workspace` is declared alone, since it may serve other uses in the method that still need a look. The cast throws if the object does not implement `IWorkspace`; a file-based workspace should implement it, but I still need to check that. A test should run both branches, a non-empty clip class and a null or empty one. It should assert that a raster named `rasterNameOutput` lands in the workspace and that the NoData value taken from the original raster is reapplied afterwards.